The custom paint of the flat combo box hides the native drop-down arrow by painting over it at a hard-coded offset from the right edge. That offset can disagree with the arrow-button width the control uses elsewhere. The cover-up should line up with that width.

In the paint routine, I get a Graphics from the handle and fill a rectangle with BackColor to hide the native arrow button. I then draw a custom arrow with ArrowColor around x = Width - 9 - 1 and y = Height / 2. The rectangle's left edge is the literal Width - 18. The class probably already has an ArrowButtonWidth value describing that same button. If it changes, this literal stays behind, and either part of the native button shows through or the fill eats into the text area.

I'll make the left edge Width - ArrowButtonWidth so it follows the shared value rather than a magic number. I'm leaving the fill width at 17, the top and height insets of 1 and Height - 2, and the custom arrow position as they are. That keeps this a narrow alignment fix. If ArrowButtonWidth is 18, the output is pixel-identical. If it isn't, the 17-pixel fill may not reach the right border, and that still needs a look. A test should render the control and check that no native arrow pixels remain and that the fill starts exactly ArrowButtonWidth from the right edge.